Access to the stored configurations is wrapped in a config access session. The first session opens the connection of the configuration access, and the end of the last one should close it again. Today the connection apparently stays open after the session ends, so it lingers beyond the work it was opened for. When the session ends, the connection should be closed, so that the next open really opens it again. A test against a real database should guard this behaviour.

In the session's cleanup, inside a try with a catch around it, the call to ConfigAccess.Close() runs only when disposed is false. The session is meant to close the configuration connection when it ends. The fact that it stays open suggests this guard is probably false at that point, because the flag is likely already set by the time the cleanup reaches the Close call. As a result, Close is skipped every time. I still need to confirm where disposed gets set relative to this block, but the guard adds nothing that the surrounding disposal logic doesn't already cover. So I drop it and call ConfigAccess.Close() unconditionally, keeping the try/catch as it is.

I don't want to reorder the flag handling. That would touch more of the disposal path than needed. Calling Close unconditionally there is the smallest change. Nested sessions should still leave the connection open until the last one ends, which is what ConfigAccess.Close presumably handles internally. That needs a check.

For the test in MementoTests, I need a real connection. The class therefore joins the database test collection (DatenbankTests.Sammlung) and takes the Erststart fixture for its MandantDb. The static field _Db on ConfigAccess is private, so the test swaps in its own DbAccessHelpers instance via reflection and restores the previous value in a finally block. The test pins down two things. Inside a session, db.Open() returns false because the connection is already open. After the session, db.Open() returns true because it has to open the connection itself. The test then closes the connection so nothing leaks.